The join beauty contest window's setup code is hard to read because of cryptic local names. There are single-letter or abbreviated names like `s`, `dl` and `aw`, and a misspelled `modlPopup` sits next to a variable called `modalPopupPrefab` that actually holds an opened window, not a prefab. One local, the drag listener, is fetched and never used. The names should say what they hold, and unused lookups should go, with no change to how the window behaves.

The window fetches two components from `scrollPanel` into `s` and `dl`. Only `s` is ever read, when the content height is set to the larger of the computed height and the scroll panel's own `AnchoredWidget` height. `dl` is a `Chui.DragListener` that nothing touches. Further down, a loop over `AnchoredWidget` children names its variable `aw`. The requirements-not-met branch has two problems. It stores the result of `OpenWindow` in `modalPopupPrefab`, even though that is the live opened window. It also spells the popup component `modlPopup`. None of this is a bug, but each name makes a reader stop and check what the value really is.

I'll rename `s` to `panelScroll`, `aw` to `widget`, `modalPopupPrefab` to `modalPopupWindow`, and `modlPopup` to `modalPopup`, and I'll drop the `dl` lookup entirely. Removing it deletes a `GetComponent` call, which has no side effects. The scroll lookup is the only one whose result is used, so it stays. The lambdas capture `panelScroll` the same way they captured `s`, so callback behaviour is the same. I'll keep the existing odd indentation and brace placement around the popup branch rather than reformat it, so this stays a pure rename.

The names I'm choosing must not shadow anything. `widget` is new inside the loop, and `modalPopup` does not collide with the `ModalPopup` type because C# is case-sensitive. A quick check is to open the window and confirm three things: the scroll content still sizes correctly, the contest entries lay out, and the requirements popup still shows the localized message.